Every power-up element uses a private flag called `_test` to record that the boost has expired. This holds for slow motion, boost, stop time, back time, strong dream, mana multiplier and nightmare protector. The name says nothing about that meaning, so anyone reading the update logic has to trace where the flag is set to work out what it does. The flag should get a name that states its purpose, used the same way in every power-up, with behaviour left unchanged.

In `SlowMotionPowerUpElement`, `_test` turns true once `_actualBoosTime` goes past `_boostDuration`. At the same moment the timer resets and `_loadingTime` is set. On the next `Update`, the check `_usingPowerUp && _test` clears `_usingPowerUp` and sets `_endEffectTime`. After that, `_test && _endEffectTime` runs the `Time.timeScale < 1` block. Activation and `RestartPowerUp` both set the flag back to false. So it is plainly an expiry marker. The existing comment even has to explain it ("_test marks the boost as expired"), which means the name is the thing to fix. I'll rename it to `_boostExpired` and reword the comment so it no longer translates the old name. I'm choosing a straight rename rather than merging the flag into `_loadingTime`, even though both are set together. They are cleared at different points, so collapsing them could change timing.

The same field sits in the other power-up classes, so I'll rename it everywhere for consistency. One caution is `BoostPowerUpElement`. There the flag is set only when the mouse button is released, not on a timer. The new name is a slight simplification there, but the logic itself stays as it is. Since the field is private in each class, nothing outside should break, though I still want to search the whole project for any remaining `_test` references. There is no behaviour change to test. A compile check and a quick run of each power-up through its expiry should confirm that effects still end one frame after the duration.